The activity record screen (F_JIDOU_KATSUDOI) refers to its message helper by the short name MS. That name probably does not resolve the same way when the form is compiled outside its usual project settings, such as when tests drive the form directly. The clear confirmation and the export-finished message must still show the right prompts, with no change in behaviour.

The clear handler asks for confirmation before wiping marks. In the 3rd-term branch it uses message S_905, otherwise S_095, and it exits when the answer is No. Both calls go through MS.clsMsg.ShowMessage. The short MS only works if a project-level import or the surrounding namespace brings ComShare into scope. Once the form is referenced or built in another context, such as the new UI tests that import ComShare.GL and PRJ_JidouKatsudo, MS is probably unresolved or ambiguous. I'd rather spell it out as ComShare.MS.clsMsg than add an import. That keeps the form independent of project settings and does not risk pulling in other conflicting names.

The other partial files of the form need the same fix. That covers the CType to the message ID enum and the plain ShowMessage with KENIN_T_HEIGHT_EX after export. Only name resolution changes, and the branch conditions and message IDs stay exactly as they are. A test should run the clear handler on class C0201 and check that a confirmation appears and is answered Yes. It should then check that the marks are cleared, and that the message count goes up by one.